The tree view code that reacts to project header and rack collection changes is hard to read. Its locals have cryptic names like `bAs`, `bB` and `b`, and the version-mismatch warning casts `h.Header` to `ModuleModel` just to read `VersionInfo`. Related view models have the same problem: vague names like `tempVersion`, `tempHeader` and `channel`, and casts through `object`. Please make these spots say what they hold and drop the noise casts so the add/replace handling can be followed and reviewed more easily. Behaviour must stay exactly the same: same selection, same event subscriptions and same warning text.

In the collection-changed handling, adding a `BaseRackModel` builds a `BaseRackViewModel` called `bAs`, marks it and its `PrimaryHeader` as selected, and appends it to `Projects[0].HeaderCollection`. It then hooks both `AssemblyModules` and `IOModuleCollection` on its `BaseRackModel`. The Replace branch detaches those two handlers from the old rack model and builds a new view model called `bB`. It stores that at `e.NewStartingIndex` and reattaches through the stored entry. For a plain header, it detaches only `IOModuleCollection`, builds `b`, stores it, reattaches and selects it. The names tell a reader nothing. With `bAs`, `bB` and `b` next to each other, it is easy to mix up which branch handles what.

I rename by meaning: `newBaseRack` in both rack branches and `newHeader` in the header branch. Using the same name in Add and Replace is fine because each sits in its own block, and it shows that both branches produce the same kind of object. I keep the existing comments about matched subscription pairs and index-order assumptions as they are, since they explain the contract the renames make easier to see. I don't restructure the Replace branch, which still attaches handlers by indexing back into `HeaderCollection` and casting. This task stays limited to names and redundant casts, so any logic change can be reviewed separately.

The mismatch warning formats `Resources.UnrecognizedAssemblyModuleVersionDetectedForModule` with `h.OrderingCode` and `((ModuleModel)h.Header).VersionInfo`. I drop the cast and read `h.Header.VersionInfo` directly. Elsewhere, `ChosenHeader.Header.VersionInfo` is already read without a cast, so the declared type of `Header` probably already exposes this member. I still need to check that declaration before relying on it. If `Header` were typed as a base class and `ModuleModel` hid `VersionInfo` with `new`, removing the cast would quietly pick a different member. If the cast could fail at runtime, removing it would also change behaviour. If `Header` is `ModuleModel` or a subtype, the cast does nothing and can go.

The other view models get the same treatment. `ExecuteCheckForTabVisibility` takes a `NotificationMessage<TabSetting>` named `channel`, which misleads, so I rename it to `tabSettingMessage`. In the connect path, `tempVersion` and `tempOrderingCode` become `configuredHeaderVersion` and `configuredHeaderOrderingCode`, since they hold the project's configured values passed to `ConnectService`. In the header-info comparison, the device-reported values become `targetHeaderOrderingCode` and `targetHeaderVersion`. That pairs them clearly with the existing `configuredHeader*` locals, which is where the old `matchingProject*` names caused confusion. In the slot diagnostic view model, `tempHeader` becomes `diagnosticHeader`. The `(BaseRackViewModel)(object)header` and `(HeaderViewModel)(object)x` double casts become direct casts. That only compiles if the static types allow a direct conversion, so the build confirms it. Each of these fields and locals must be renamed at every use, including any usage outside the shown areas, such as other reads of `tempHeader`.

Edge cases are limited because no logic changes. The null check on the tab message and the `Visible?.Conditions` null/empty handling keep their exact conditions. The `"\0"` stripping of the device ordering code is untouched. Both arguments still go to `ConnectService` in the same order, ordering code then version, and I double-check that the rename doesn't swap them.

A test should confirm nothing observable moved. Adding a `BaseRackModel` should give a selected `BaseRackViewModel` with its primary header selected and both collection handlers attached. Replacing a rack or header should put the new view model at `e.NewStartingIndex`, and for a header, leave it selected. Later changes to the replaced models' collections should no longer reach the handlers. A version-mismatched header should still log a Warning whose text contains its ordering code and `VersionInfo`.